JSONArray.IsEquivalent treats two arrays as equivalent whenever their scalar items merely share a runtime type. So ["a"] and ["b"], or [1] and [2], come out equivalent. Equivalence should compare strings, numbers and booleans by value, so that comparing parsed JSON against expected data or an earlier state gives a meaningful answer.

Right now the item loop in IsEquivalent rejects items whose GetType differs, and null matches only null. JSONObject and JSONArray items are compared recursively. Any other pair of the same type is accepted without looking at its contents. The comment even says so, using strings "a" and "b" as the example. That makes the method nearly useless for scalar data. I'll add a final branch that returns false when Equals(innerValA, innerValB) fails. The static Equals handles the null-null pair and boxed long, double, bool and string by value. The recursive branches stay ahead of it, because the wrappers probably don't override Equals.

Both items have to coerce the same way for this to hold. CoerceAsAny gives a long for whole numbers within long's range and a double otherwise, so 2 and 2.0 both become long 2 and compare equal. That is fine. I'll also brace the JSONArray branch so the new else binds correctly. The indexer's old comment claims a null item makes dereferencing fail, but CoerceAsAny uses value?.JsonType and returns null. I'll correct that comment too. Tests should check that differing strings and numbers make arrays non-equivalent, that equal ones stay equivalent, and that a round-tripped object is still equivalent.